The sub-component quantity entries for stairs and ramps come out in whatever order they are created. A stair's flights, landings and other parts therefore show up in the dialog in no meaningful order. We want these entries ordered by where each part sits in the model, so that a stair's pieces read in a predictable, spatial sequence. This must hold for both the ramp-material and the simple-material ways of creating the entries. The existing behaviour must stay as it is: grouping by type and material, quantity-id linking, and leaving the material unset for an invalid key.

Today, the two static createQuantitiesForSlabComponentData overloads work through helpers reached via staircomponentData. They build a dictionary keyed by a string, then by material ElementId, with lists of element ids under each. They take the stair itself out of the component set and make one quantity entry per material in each group. For each sub-element they register or fetch a quantity id. The last step calls removeExistingAdjustedQuantities on quantityArr. Nothing in that flow puts the new entries in any order, so their sequence follows dictionary iteration and component order.

To sort entries spatially, each component data object needs a position to compare. The natural point to capture one is the method that fills mSolids and mFaces from subcomponentSolids. It already runs once per filled sub-element. I will give the class a readonly BrxStairSubcomponentGeometricData holder, exposed as FlightSubcomponentGeometricData. Its only member for now is an XYZ Position. The first time a sub-element is filled and Position is still null, I take the Centroid of a BrxSolid built from subcomponentSolids[0]. Later fills leave it alone, so the first sub-element decides where the entry sorts. That keeps the rule simple and stable. Recomputing a combined centroid across every fill would make the position depend on fill order in a less obvious way. I am putting the position in a small separate type rather than in a loose field so the comparator has one clear thing to read. It also leaves room for more geometric keys later without widening the component class.

For the creation paths, I am routing grouping, quantity-id lookup and the final pass through Module1. The ramp overload uses groupRampComponentsByTypeAndMaterial, and the simple-material overload uses groupComponentsByTypeAndMaterial. Both use getSubcomponentQuantityId, and both finish with sortStairSubcomponents(quantityArr). The sort still runs after every new entry is appended, so it sees the complete list. The existing comment about ordering keeps its point, with "removal pass" changed to "sort". The invalid-material comparison gets the fully qualified Autodesk.Revit.DB.ElementId.InvalidElementId, so the check is against the Revit id and not something that might resolve differently.

Dropping the removeExistingAdjustedQuantities call is the part I am least sure of. I need to confirm that removing previously adjusted entries is either done inside the new Module1 routine or no longer needed here. Otherwise stale entries could pile up in quantityArr. I also need to check that the Module1 grouping functions return the same nested dictionary shape and keying as the old helper. The loops that read result depend on it unchanged.

Edge cases include the following. The centroid read indexes subcomponentSolids[0], so I have to check that every caller reaches that point only with at least one solid. Entries whose Position is never set stay null, and the comparator must handle that without throwing. Components with equal positions need a deterministic tie-break so the dialog order does not flicker between runs. Rails still skip fillSubcomponentMaterialAndHighlightData. That skip only affects the material and highlight data, not the position, which is set elsewhere.

A test should build a stair with several flights placed at known heights or offsets. It should run both overloads and assert that quantityArr comes out in the expected spatial order. Another case should fill the same component twice with different solids and check that Position keeps the first centroid. The test should also confirm that entries with an invalid material key still have no material field set, and that quantity ids are still collected for non-null results.